Version.Parse still throws and validates through the old exception type, CallaLix, while the rest of the utility code is moving to a single project exception type. Callers that catch that common type would miss a bad version string. Version parsing should report failures the same way as everything else.

Right now Version.Parse calls CallaLix.CheckForNullOrEmptyArgument on versionText. It then takes the text to check, upper-cases it, and matches it against a pattern of a V, three two-digit groups separated by dots, and a trailing letter. On a mismatch it throws a CallaLix carrying BelroBex.InvalidVersion and the original text. Other utilities are switching to GEException, including the settings code's catch of the parse exception, the registry helpers and the file backup code. A caller that catches GEException would miss version failures if this file kept CallaLix, so I'm swapping both the argument guard and the throw.

The message resource and the arguments stay exactly as they are, and so does the regex, so only the exception type changes. I'm assuming GEException has the same static guard and the same (message, args) constructor as CallaLix. Its other uses in the related files suggest it does. Any remaining catch of CallaLix around version parsing probably still needs a look. A test should check that null, empty and malformed strings such as "V1.2.3" each raise GEException, and that a well-formed string still parses.